Several test classes simulate pressing the Escape back key with the same three inline steps: press, step one frame, release. TitleMenuTests already has its own private helper for this. The back-key press should be shared by every engine test so the tests stay consistent and easier to read.

In HubTests, two tests open the quit screen or cancel it by setting KeyCode.Escape down, calling Engine.Step, and setting it up again, all inline. LevelEndTests does the same after Press("Pause"). TitleMenuTests has a private static Escape helper with the identical body, but the other classes cannot use it. I am moving that helper into the EngineTest base class as a protected static method. Press already lives alongside the other input helpers that tests call, so a one-frame back-key press belongs there too. Copying the private helper into each class would just spread the duplication further.

The behaviour has to stay the same: the key is held for exactly one frame, then released. I delete the TitleMenuTests copy so the inherited one is used, and I change the HubTests and LevelEndTests call sites to call it. The existing assertions on QuitScreen.activeSelf and Time.timeScale already pin the behaviour, so no new test is needed.